The daemon controller that talks to the Caracal scanner compares response codes and picks image-retrieval modes using bare numbers: 0 for success, 102 and 103 for access-path errors, 113 and 118 for retryable image responses, and 0 or 1 to choose between the next scanned image and a saved one. The same literals are scattered across other controllers and telegram parsers. A reader cannot tell what each number means without reading comments or the protocol spec, and a typo would pass unnoticed. These values should be named once, shared, and used everywhere. Behaviour must not change.

Right now the daemon controller checks `response.Result == 0` after `GetDeviceSettings` and `GetStatus`. In `GetStatus`, it disconnects when the result is 102 or 103. In the image loop it treats `statusResponse.Result != 0` and `imageResponse.ResponseCode != 0` as errors, and it retries on 118 or 113. It calls `GetNameCardImage(0, 0)` for the next scanned image and `GetNameCardImage(1, transferCount)` for a saved one. Each number only makes sense next to its comment. Other places in the project repeat the same literals: the device controller's result checks, the access-pass check in the daemon model, and the telegram constructors that start parsing at `0 + 8`. The protocol's meaning is spread across many files as plain integers.

I want one vocabulary in `CaracalIFConstants`, which already holds field lengths such as `GetStatusResultLength` and `ResponseCodeLength`. That class should also hold `ResponseCodeSuccess`, `ResponseCodeUnconnectedError`, `ResponseCodeUnauthenticatedError`, `ResponseCodeBusy`, `ResponseCodeInvalidImageFormatError`, the two retrieval modes `GetNameCardNormal` and `GetNameCardTemporary`, and `HeaderLength` for the telegram offset. I considered enums, since they would give more type safety. But `Result`, `ResponseCode` and `AuthResult` are all ints parsed with `GetInt32`, and the retrieval mode is passed as an int. An enum would force casts at every comparison and would add noise without changing anything. Plain int constants fit the existing style of the class.

One constraint matters. The daemon model switches on `getMethod` using the retrieval modes as case labels, so those values must be `const`, not `static readonly`, or the code will not compile. I will make all of them `const` for consistency. Files that reference the class without already importing `LansaNo.Briterel.MiroviaCommon.Constants.Caracal` need that using directive, including the device controller and the daemon model. The rest of the daemon file uses the constants the same way, and I still need to check that it has the import.

The whole point is to preserve behaviour, so every constant must keep its literal exactly. Success and the normal mode are 0, the temporary mode is 1, the two access-path errors are 102 and 103, busy is 113, invalid image format is 118, and the header length is 8. It would be easy to swap 113 and 118 between busy and invalid format. Since both sit in the same retry condition, a swap would not change behaviour here, but it would mislabel them for anyone who uses them later. The comments that mention "Codes 118 and 113" and the (0, 0) / (1, n) arguments can stay, because they still describe the same values. I also need to search the remaining Caracal code for stray literal comparisons so the cleanup is complete rather than partial.

A test should pin each constant to its numeric value, so that a later edit cannot silently change the protocol. A parsing test for a response telegram, such as `CC14GetStatusResponseTelegram` built from a byte array, should confirm that the result is still read at offset 8 and that a non-zero result stops parsing early. A test on the daemon model's mode dispatch should confirm that 0 queues `GetNameCardImage` and 1 queues `GetTemporaryImage`.